The sign-in handlers for Odnoklassniki, VK and Google each keep the provider token in a local variable named fbToken. That name was probably carried over from the Facebook handler. Anyone reading or debugging these paths is led to think a Facebook token is being passed to GetUserInfoOk, SendSignAccountVk, GetUserInfoGoogle and the rest. Each handler's local token variable should be named for the provider it actually serves, so the code says what it does. Sign-in behaviour must not change at all: same checks, same error messages, same calls with the same values.

Each of the OK, VK and Google sign-in handlers follows the same pattern. It checks mSigningParams, shows AUTH_ERROR if the parameters are missing, and reads the token from mSigningParams[0] into a local called fbToken. It shows AUTH_ERROR again if that token is null or empty, then clears some slots of mSigningParams. Finally it calls either the GetUserInfo* method or, when mIsNormalConnect is false, sets mIsNormalConnect to true and calls the SendSignAccount* method for that provider with the token and playerId. The only issue is the name. The OK, VK and Google handlers say "fb" while passing their own provider's token.

I want the smallest fix: rename the local in each of these three handlers to okToken, vkToken and googleToken, and change every use inside that method. I could instead pull the shared pattern into one helper that takes the provider's methods as parameters, since the handlers are nearly identical. But that changes structure and risks subtle differences. The Google handler, for example, clears mSigningParams[4] as well, so it does not match the others exactly. A pure rename keeps each method's control flow exactly as it is, and the review stays trivial.

The edge cases are all about scope. Each variable is local to its own method, so the new names cannot clash across handlers. Inside each method I have to make sure every reference is renamed: the IsNullOrEmpty check and both call sites in the if/else. A missed reference would not compile, since fbToken would then be undefined in that method, so the compiler catches any slip. I leave OnSignInFb alone, because there fbToken is the correct name. No other files need to change, because only method-local identifiers move and no signatures or public members are affected.

No new behaviour needs testing. What matters is that behaviour stays the same. A test, or a quick manual check, should confirm three things for each of OK, VK and Google. An empty token in mSigningParams[0] still resets mSigningParams and shows AUTH_ERROR. With mIsNormalConnect true, the GetUserInfo* method gets the same token and playerId as before. With it false, the flag flips to true and the SendSignAccount* method is called with those values.